When a player's cloud save comes from an older version, such as 1.0, it gets upgraded on the next start. The next upload should carry this build's client version, but it can carry stale data instead. The cloud copy should end up stamped with the current version. Otherwise the old version label stays attached to the upgraded save.

In PlayerCloudData.Save, SaveGame.ClientVersion is set to _versionString and then the upload request is built. Nothing in Save re-serializes the save data after that assignment. The uploaded payload is probably whatever was serialized earlier, which for a save just upgraded from the cloud still says 1.0.0. The fix is to call SerializeData() right after setting ClientVersion, so every upload reflects the current state and version. Serializing wherever the version changes would be the other route, but doing it inside Save covers every caller, including the `important` path.

The test needs a save that really came from 1.0. I play, earn, go back and run the engine so an upload lands in the gamesparks-uploads folder. Then I rewrite that file's version string to "1.0.0", pause, delete the local SaveFile and restart. That forces the cloud copy to be loaded and upgraded. The test should assert that the newest upload contains "ClientVersion" with AppVersionHelper.GetFullAppVersion().